Several popup-menu commands in the kitting tool do nothing. "元に戻す" (Undo) on the kitting, site (store) and model (machine) grids is wired up but has no effect, so a user who mistypes a value cannot get back what was loaded or last saved. The site grid also has no way to invert its cell selection, although the other grids need one too. Connection files that appear, disappear or get renamed in the project's connection folder never update the status column. Undo should drop the current edit and return the table to its loaded state. Selection inversion should work on each grid. Status should follow connection files as they change.

Right now BaseUndoMenuItem_Click is an empty body, and the kitting and machine undo handlers in the other partial are empty too. ConnectionWatcher_Created, _Deleted and _Renamed are also empty. The watcher setup only configures KittingSetWatcher and KittingConnectionWatcher, so ConnectionWatcher is never pointed at a path or enabled, and its handlers would never run even if they had bodies. Fixing the handlers alone would not be enough. ConnectionWatcher has to be started next to the other two, with its Path from objConnect.GetConnectionPath(m_strProjectDir), a "*.ini" filter and the same FileName | CreationTime notify filter. It also has to be stopped in the else branch that disables the others.

For undo, the simplest meaning that fits a DataSet-bound grid is "back to the last accepted state": call CancelEdit on the grid to drop any cell still in edit mode, then RejectChanges on the table. A proper undo stack would be more machinery than these menus need. RejectChanges only helps if the baseline is correct, though. ReadXml leaves the loaded rows in the Added state, and rejecting them would empty the table instead of restoring it. So right after each ReadXml of BaseInfoTable and MachineDataTable I call AcceptChanges, making the file contents the point undo returns to. Everything else inside the try blocks stays as it is. The kitting table's load path probably needs the same treatment, and I still need to check where it is read and whether a save already accepts changes.

For the connection watcher, each event reduces to the file name without extension, which I take to be the device identifier. I pass that to RenewStatusCell and then call RedrawStatus, following the status-update pattern I believe the other watchers use. A rename affects two names, so I refresh both e.OldName and e.Name before one redraw. If the two names map to the same row, refreshing it twice does no harm. FileSystemWatcher events may arrive on a worker thread unless SynchronizingObject is set to the form. I need to confirm how ConnectionWatcher is configured in the designer, as the sibling watchers probably are.

Selection inversion goes into one shared CommonReverseSelect(DataGridView) in the other partial, and the site grid's BaseReverseSelectMenuItem_Click just calls it with StoreDataGridView. The menu item still has to be wired to this handler in the designer.

Tests should open a project with saved sites and models on each grid's page. One test edits a cell and commits it by moving the current cell, then starts another edit and clicks undo. It asserts that the grid has left edit mode and that both the table values and the grid cells equal what was loaded. Another test creates, deletes and renames a .ini file in the connection folder and checks that the matching status cell changes. A last test checks that inverting the site grid's selection selects exactly the cells that were not selected before.